The fish star display shows missing stars in the wrong colours after the hidden state changes. The dark or normal missing-star colours are chosen only the first time the shadow material is set up, so toggling between hidden and shown later leaves stale colours. The material is also never cleaned up when the component goes away, so instances pile up. Separately, the bounce animations on enable stop retrying as soon as any one animator is ready, so some stars never bounce. All three should behave correctly.

Right now the setup code creates hiddenStarMaterial with the "Custom UI/Inner Drop Shadow" shader only when it is null. Inside that same null check it picks _ColorLight and _ColorDark from either the MissingColorDark/MissingShadowColorDark pair or the MissingColor/MissingShadowColor pair based on _hidden. After the first call the material exists, so later calls with a different _hidden skip the colour assignment entirely. I'll keep the one-time work inside the null check: creating the material and scaling XOffset/YOffset by the sprite rect versus texture size, then setting _ShadowX and _ShadowY. That scaling must stay one-time, because running it again would shrink the offsets each call. The colour choice moves out of the check so it runs on every call.

The material is created at runtime with new Material, so nothing frees it. I'll add an OnDestroy that destroys hiddenStarMaterial when it's non-null and clears the field. If the field turns out to be static and shared between controllers, destroying it from one instance would affect the others. That still needs a look.

The enable coroutine has a bug. complete is set to true inside the loop the moment any animator in enableAnims reports isInitialized, so the while loop exits after that frame even if others weren't ready. I'll start each pass with complete = true and set it to false for any animator not yet initialized. The loop then keeps yielding until every animator gets IsBouncing. An empty enableAnims list then finishes after one pass. That path probably isn't reached anyway, given the comment about waiting only when enableAnims is populated.

Tests should check three things. Toggling _hidden back and forth swaps the colours on each call. The shadow offsets stay the same across repeated calls. Every animator bounces, including one that initializes a few frames late.